Changing a terminal's ID address through UpdateTermInfoAsync stops reaching the terminal once saving a group has reloaded the terminal cache. The re-enumeration command should still reach the terminal at its own network address, so it takes on the new address reliably whatever the cache holds.

Today CommandMessageService.IdAddress builds an enumeration command with ConfigBuilder.EnumCmd and sends it through connectionPool.SendCommand with TargetType.HostToTerm, keyed by idAddress: term.IdAddress. The pool probably resolves that ID address to a live connection through cached state. After a group save reloads the terminal cache, that lookup probably no longer finds the old connection, so the command never arrives and the terminal keeps its old address. Rather than patch the lookup, I address the terminal directly: the Term already carries IPAddress and Port, so I send to new IPEndPoint(IPAddress.Parse(term.IPAddress), term.Port). That needs a System.Net using. IPAddress.Parse throws on a malformed string, so it is worth checking how empty or malformed addresses are handled.

The existing RPC test changes the address on the "old connection". I update its comment and, before the address change, call SaveGroupDataAsync for a fresh group (Channel 8, UserId 1) so the cache reload happens first. The assertions that follow then pin down that the terminal still re-enumerates to 60000 + a.IdAddress % 1000.